In the profile view placement form, unchecking every surface profile in the list still draws all of them. Unchecking all should draw none, and checking only some should draw just those. Today there is no way to place a profile view with no surface profiles.

The form's Boykesitler property returns an empty string when every item in _boykesitListesi is checked. Otherwise it returns the checked names joined with ';'. When nothing is checked, that join also gives an empty string. The view object's CizilenBoykesitler treats an empty name list as "all", so "none" and "all" both end up as every profile. I need a separate value for "none". A single ";" works well: it splits into only empty parts, so it holds no real name. In CizilenBoykesitler I will keep the "draw all" rule only for a truly blank or whitespace Boykesitler. A ";" then matches no profile name and yields an empty list.

I also need to update the Description text on the view property and the form's summary comment so they say ";" means none. A test should build a route with two profiles and uncheck both, then assert the drawn list is empty. It should then check one and assert only that profile is drawn.